The nominal code query builders still refer to the old equality member of the query builder's comparison enum. The rest of the code now uses the single name `Equals`, so these builders no longer line up with it and probably fail to build. They need to use the current name. The detail-only code-length filter and the optional nlprxm join must keep producing the same equality conditions.

Three places in this file use `Enums.Comparison.Equal`. Two are in `NominalCodeQueryBuilder`: the `DetailOnly` where clause, which keeps codes whose `{fn length(nominal_code)}` equals the posting code's `CodeLength`, and the `GetDa0567` left join matching nlprxm's `nl_key` to `nominal_code`. The third is the same length filter in `NominalCodeBrowseQueryBuilder`. The query builder now settles on `Enums.Comparison.Equals`. The `SelectQueryBuilder` uses it as the default in `AddWhere`, and the GL, supplier and cost centre builders are moving from `Equal` or `EqualTo` to it. If `Equal` is gone from the enum, this file stops compiling. That still needs checking against the enum itself. I could add `Equal` back as an alias. But two names for one comparison is exactly the drift being cleaned up, so I am renaming the call sites instead.

Only the member name changes. The fields, the join type and the compared values stay as they are, so the generated SQL should not change provided `Equals` renders as `=`. That rendering is worth confirming in the builder. I should also search the rest of the project for any remaining `Equal` or `EqualTo` uses. A test should pin two things. With `DetailOnly` set, the where text compares the length to the posting code length with `=`. With `GetDa0567` set, the query contains a left join on `nl_key` = `nominal_code`.